Login currently continues when the authentication service answers with a non-success return code. It also continues when fetching the enterprise configuration or the enterprise info fails outright. Each of these cases should stop login, report a clear status message, and return false.

Right now, after the authentication call, the login routine only bails out on the earlier check. If `authResult` comes back with a `ReturnCode` other than "00", it carries on to the parameter loading. In the enterprise configuration and QUERY_ENT_INFO regions, each fetch result is tested with an `if` that has no `else`. When the fetch fails, the region is silently skipped and the method eventually returns true. The user then ends up "logged in" with missing configuration, which probably surfaces later as confusing errors.

I'll add an explicit check that `ReturnCode` equals "00". I'll also add an `else` branch to each fetch. Every new exit sets `returnMsg`, calls `ReportStatus`, and returns false, matching the existing failure exit after the authentication call. The messages are distinct so the user can tell which step failed. Tests should cover three cases: a non-"00" return code, a failed configuration fetch, and a failed enterprise-info fetch. Each should return false with its own message, and a fully successful path should still return true.